Three problems show up with MSI packages in the chainer. A package built with removeAll but not tracked fails the constructor's sanity assertion, even though storing its guid as an upgrade code is correct for it. A product removed because no registrations remain stays registered when the removal succeeds but asks for a reboot, so it still counts as in use. And for tracked packages, the check of mandated ADDLOCAL/REMOVE features queries the empty guid instead of the real product, so the reinstall decision is wrong. All three should behave correctly.

The MSIPackage constructor ends with a Trace.Assert that ties the guid kind to isPackageTracked alone. A tracked package must have a non-empty upgradeCode and an empty productCodeGuid, and an untracked one the reverse. The comment above it admits the gap: a package built with removeAll (RemoveAnyVersion) keeps its guid as an upgrade code even when it is not tracked, so the assertion fires for a valid configuration. The storage is right and the assertion is wrong. So I will broaden the condition to (isPackageTracked || RemoveAnyVersion) on both branches and keep the two branches exclusive. The assertion's message string mirrors the expression, and I need to update it in step so a failure report shows the real rule.

In the path that runs when no registrations remain, the code logs REPORT_NO_REGISTRATIONS_SO_REMOVE, calls PerformRemoval, and then deregisters upgradeCode only when opResult equals TaskResult.Success. A removal that returns a reboot-required result has still taken the product off the machine, but the registration survives, and later runs count the product as in use. A failed result should still keep the registration. So I want a "succeeded" test instead of strict equality. opResult.Succeeded probably covers both plain success and the reboot-required variants. I still need to check what that property counts as success, so failures and cancellations are not swept in. The comment above the check needs rewording to match.

The third problem is in the feature check that decides whether a reinstall is needed. For each feature in featuresMandatedInstall and in the matching remove list, it calls API.QueryFeatureState with productCodeGuid. For a package that stores only an upgrade code, productCodeGuid is Guid.Empty, so the query cannot see the installed product. The missing feature then reads as not installed, and a feature that should go reads as Unknown and counts as removed. The right key is the product code of what is actually installed. I will get it once from InstalledProductCode() before both loops and use it when it is non-empty, falling back to productCodeGuid otherwise. Computing it once avoids a registry or MSI lookup per feature and makes both loops use the same answer.

I could instead resolve the product code in the constructor and store it in productCodeGuid for tracked packages. That would break the invariant the assertion now states, and it could go stale if a different version gets installed between construction and the check. Looking it up at check time is the smaller and more accurate change.

Edge cases: when nothing is installed, InstalledProductCode() probably returns Guid.Empty, and the fallback keeps the old behaviour for untracked packages. For an untracked, non-removeAll package the installed code should equal productCodeGuid, so nothing changes there. Unknown still counts as removed in the REMOVE loop, and I leave that rule alone. The ADDLOCAL loop's handling of a non-Installed state stays as it is.

Tests should cover four cases. First, constructing a removeAll, untracked package no longer trips the assertion, while a mismatched combination still does. Second, a removal returning a reboot-required result deregisters upgradeCode, and a failed removal does not. Third, for a tracked package with a product installed, the feature queries receive that product's code rather than the empty guid. Fourth, with nothing installed, they fall back to productCodeGuid.